ExecuteCreate never actually runs the SQL it is given. It opens a connection and builds a command, but the CREATE statement never reaches the database, and any exception is silently swallowed. Callers should have their statement executed and be told whether it succeeded.

Right now ExecuteCreate opens a SqlConnection, creates a command with the requête text, and then only wraps it in a SqlDataAdapter that is never used. Nothing calls Fill or executes the command, so the statement is never sent. On top of that, the catch block is empty and the method returns void. A caller has no way to tell that nothing happened. An adapter is the wrong tool anyway: a CREATE statement returns no rows, so ExecuteNonQuery is the natural call rather than filling a DataSet.

I will execute the command with ExecuteNonQuery and change the return type to bool. It returns true after execution and false from the catch, and I document that in the summary. I am keeping the broad catch of Exception, but now it reports failure instead of hiding it. Because of the new return type, call sites probably need a look so they act on a false result rather than discarding it. A test should check that a valid CREATE actually creates the object and returns true. It should also check that a bad statement or an unreachable connection string returns false without throwing.